Opening the Utilities, Crew Duty or Preferences dialogs from the main window's menus leaves each closed dialog holding its window handle and resources until garbage collection runs. Repeated use in a long session keeps piling up these leftovers. Each dialog should release its resources as soon as the user closes it.

Three menu handlers in frmMain open modal dialogs. MenuItem5_Click creates a new frmUtil in NORTENEXFunctions.My.frmUtil, shows it with ShowDialog(Me), then sets the reference to Nothing and calls DisplayCurrentRecord. MenuItem4_Click does the same with frmUserPref, then calls SetupUserPref. MenuItem21_Click creates a local frmCrewDuty and shows it. In WinForms, closing a form opened with ShowDialog hides it rather than disposing it, so its handle and controls stay alive until the finalizer runs. Setting a reference to Nothing does not release them.

My fix is to call Dispose right after ShowDialog returns, and before the shared reference is cleared, while the reference is still set. A Using block would be neater for the local frmCrewDuty, but the other two go through shared My fields. So I call Dispose explicitly in all three to keep them alike. DisplayCurrentRecord and SetupUserPref run after the dispose, so it is worth checking that neither of them, nor anything else, reads from the disposed forms. Probably they read saved settings or data instead. A test should open and close each dialog repeatedly and check that the form's IsDisposed is true once its handler finishes.